The UiUtils helper that fills the "remove from collection" menus is misspelled as LoadManualCollectionList_RemoveDocuents. It doesn't match its add-documents sibling, so it is hard to find by search. It should be spelled correctly everywhere, with no change to how the menus behave.

UiUtils has two overloads of LoadManualCollectionList_RemoveDocuents. One fills a DevExpress-style PopupMenu with an ItemClickEventHandler, and the other fills a ToolStripMenuItem with an EventHandler. Both list the manual collections that hold at least one of the given documents. The matching add method is spelled LoadManualCollectionList_AddDocuments. The typo is the only reason the two names don't line up, so anyone grepping for "RemoveDocuments" misses these callers.

I'll rename both overloads together so they stay a matched pair. Then I'll update every call site: the document context menu here, which uses the ToolStripMenuItem overload with [selDoc], the organise popup, and the active-documents popup in WndCorpus. I'm renaming outright rather than keeping an obsolete alias because the method is internal, so no outside code can depend on the old name. The behaviour is unchanged, so no new test is needed. A clean compile confirms that every caller was found.